The model-space clearing code casts objects through a misleading alias: `OdDbObject` actually means `Entity`. A reader would assume every database object gets erased, but the comment says only entities should be. The cast should plainly show that non-entities are left alone.

The file has a using alias that maps `OdDbObject` to `Autodesk.AutoCAD.DatabaseServices.Entity`. In the model-space loop, each id is opened ForWrite and cast with `as OdDbObject`, and the result is erased if it is not null. The behaviour already matches the comment: only entities are erased. The trouble is the name. `OdDbObject` suggests the general object base type, so anyone reading or editing the loop could believe every object is erased. They might then "fix" the alias to DBObject and widen what gets erased.

`Autodesk.AutoCAD.DatabaseServices` is already imported, so I can drop the alias and cast to `Entity` directly. Behaviour stays exactly the same. I should check that nothing else in the file still uses `OdDbObject`, or it will stop compiling. A test could place an entity and a non-entity object in model space and assert that only the entity is erased.